Several small methods in the spreadsheet reading code assign a result to a local variable only to return it on the next line. This adds noise and trips the codebase's style check. The methods should return their results directly, with behaviour unchanged.

GetCellFormatedValue calls GetCellFormat, passes the resulting CellFormat to GetFormatedValue, stores that string in a local and then returns it. GetCellFormat casts the stylesheet's CellFormats entry at the cell's StyleIndex position into a local cf and returns that too. Neither local is read anywhere else, so both are just extra steps before the return. The same pattern is being cleaned up in other places, such as the audio task lambda and the turbo-name regex check. I'll make the same one-line edit here so the style stays consistent.

I'll return the expressions directly. I keep the cast to CellFormat and the call order exactly as they are, so the edge cases don't change: a missing StyleIndex, an index out of range in ElementAt, and a null format all behave as before. No callers need to change. The existing tests for formatted cell values, such as dates and custom formats, should still pass without any edits. That is what pins down the change.